The not-enough-coins popup class, NotEnoughCoinContent, has several misspelled identifiers. The private field holding the more-options callback is spelled "Buttoon". The local that stores coins earned from a rewarded video is spelled "Reecived". The private handler for the free-coins button is spelled "Rewareded". The coin store content class has the same kind of mistake in its purchase-tracking flag, "Purhcased". These typos make the code harder to search and read, and they invite new misspellings that copy them. Please correct the spellings without changing any behaviour of either popup.

Today NotEnoughCoinContent stores the optional callback passed to Init in _onMoreOptionButtoonAction. It invokes that callback in OnExitScreen when _isMoreOptionButtonPressed is set and the callback is not null. The rewarded-video completion branch holds the result of VGoodManager.Instance.PlayerWatchedRewardedVideo in coinReecived. It plays the coin animation only when that value is positive. On_ButtonUp routes the "Free Coins" button name to RewarededVideoButtonPressed. None of these spellings affects behaviour. They only hurt readability and grep-ability, because anyone searching for "Received" or "Rewarded" misses these spots.

The fix is a plain rename of each identifier at every use. The field becomes _onMoreOptionButtonAction in its declaration, in the Init assignment and in both places in OnExitScreen. The local becomes coinReceived in its declaration, the positive check and the PlayCoinEarnAnimation call. The method becomes RewardedVideoButtonPressed at its definition and at its call in the switch. I am not adding forwarding aliases or keeping the old names. The field and the method are private and the local is scoped to one branch, so nothing outside the class can reference them.

In the store coin class, _isUserPurhcasedAnyItem becomes _isUserPurchasedAnyItem in its declaration. The rename also covers the assignment after a successful purchase and the ClosedWithoutAction check. The button-name strings such as "Free Coins" and "More Options", and the logged event strings, stay exactly as they are. The dispatch and the analytics output therefore do not change. One thing still needs a look. Unity serialization only touches public or serialized fields, and these are private and not marked serialized. Even so, I should search the project for any reflection, SendMessage or string-based lookup of the old names. That search should also cover any partial class that splits these types.

Since behaviour is unchanged, a successful compile is the main check, because a missed reference fails the build. It would also help to exercise the popup once. Pressing More Options and then exiting should still fire the callback. A finished rewarded video with a positive reward should still animate coins. Closing the store after a purchase should not log ClosedWithoutAction.